The per-step change listing is noisy when a whole subtree changes at once. When a parent is destroyed, each of its shown descendants also gets its own "- name" line. When a parent is hidden, children whose text changed at the same moment still show up. Only the parent should be reported in these cases. Children should appear only for changes a reader can actually see, so the listing stays readable.

In the loop over `now`, an entry is skipped when it is new and hidden, or when its string equals the old one. `follows` is true whenever the parent flipped, and the entry is also skipped when `follows` holds and the value is a bare sign. Any other entry is printed. So a child that got hidden together with its parent, but whose text also changed, is still printed, only without its sign. That line describes something nobody can see. The `before` loop has a similar problem: it prints "- " for every removed entry that was shown, so tearing down a parent lists its whole subtree.

I will compute `known` and `flipped` directly from the two strings. An entry missing from `before` counts as flipped. This avoids calling `Flipped` a second time on the entry itself. I will also make `follows` require that the child flipped too. Then a child that follows its parent into hiding is dropped entirely. A child that follows its parent into showing keeps its text but loses the sign. For removals, I will print only when the object had no parent, or when its parent's game object is still present in `now`. The sentence about children in the comment on `Flipped` moves out, because `Flipped` no longer carries that rule.

Tests should cover these cases:
- A parent is hidden while a child's text changes: only the parent is listed.
- A parent is shown while a child's text changes: the child is listed without a sign.
- A subtree is destroyed: a single "- " line for its root.
- A child is removed under a surviving parent: it is still reported.